Every imported package and every processed export schema opens a new Oracle persistence object for its import, and that object is never released. When a run handles many packages, the database connections build up until the pool runs out or the server refuses new sessions, and later packages fail. This is true whether the import succeeds or throws. Each package, and each call to process a schema, should give its connection back as soon as its work is done, so that long integration runs stay within the pool limits.

In both the package loop and `ProcessarEsquema`, the code builds an `ImportadorDeDados` around a `PersistenciaOracle.NovaInstancia(...)` created inline. Only the importer is kept in a local, and nothing ever disposes the persistence. Its connection therefore stays open until the garbage collector gets to it, if it ever does. Across many packages, the pool drains. The try/catch logs the failure into `inconsistencias` and moves on, so a failing package leaks a connection the same way a successful one does.

My plan is to hold the persistence in its own `IPersistencia` local, declared as null before the `try`. I assign it inside the constructor argument, so the construction line barely changes. A `finally` then calls `persistencia?.Dispose()`. I could wrap it in a `using` instead, but that would mean reshaping both blocks around the existing try/catch and the `importador` variable that is declared outside it. The explicit local with a finally fits the current structure. The null-conditional matters: if `ObterStringDeConexao` or `NovaInstancia` throws, `persistencia` is still null, and the cleanup has to skip quietly rather than hide the original error. I also need to confirm that `IPersistencia` extends `IDisposable`, or add that. `PersistenciaOracle.Dispose` should close the connection, or return it to the pool, and leave any open transaction rolled back. That part lives outside this file and still needs a look. So does whether `ImportadorDeDados` itself tries to dispose the persistence, because that could cause a double dispose.

A test should check that after a package import, including one that throws partway, the persistence's `Dispose` runs exactly once. It should also check that `ProcessarEsquema` does the same, and that a failure while building the persistence still leaves the error text in `inconsistencias` without a NullReferenceException.